The category performance report subtracts sales returns that are still in draft. A return someone has started but never posted already lowers its category's quantity sold, revenue and cost of goods for the period. The report should only net out returns that were actually posted, so drafts have no effect on a category's figures until they are finalised. Otherwise owners see lower sales than they really made, just because a return is sitting unfinished.

CategoryPerformanceAsync in ReportService builds its figures from two legs. The sales leg groups invoice lines into quantity, revenue and Cogs. The returns leg reads SalesReturnLines, filters by branch and by the return's date window, and groups by product so it can be taken off the sales. That date filter never looks at the return's Status, so a SalesReturn still marked DocumentStatus.Draft counts as fully as a posted one. A draft has not moved stock or money yet, so subtracting it is wrong.

The fix is to exclude DocumentStatus.Draft in the same Where clause that applies the date window, and to note on the returns-leg comment that drafts are never posted. I am excluding Draft rather than listing only the approved statuses. This matches the "never posted" wording, and it means other non-draft states keep subtracting exactly as they do now. The branch filter and the grouping stay as they are. Other reports that read returns may have the same gap and still need a look, but this change only touches the category report.

For the test I will use the day-end test class. It needs one category, one product, a 5-unit invoice at rate 10 with Cogs 30, and a Draft return for 2 units worth 20 with Cogs 12, all dated the same day. The category's row should show quantity sold 5, revenue 50 and Cogs 30, with nothing taken off. ReportService can be built with stubbed IBranchAccess and IUserDirectory. Assert.Single with a category predicate picks out the row.